GetImperialString turns a length in inches into a feet-and-inches string with a fraction rounded to a chosen step. Its locals are named num, num2 through num9, text and text2. That makes the method hard to review and risky to change, because you cannot tell which number is whole inches, which is feet, or which string is the fraction and which is the result. I want the locals renamed to say what they hold, so the method reads plainly. The output must stay exactly the same for every input and rounding setting.

GetImperialString starts by getting a denominator from the rounding setting. It takes 1/denominator as the step and splits the input into a truncated whole part and what is left over. If the leftover is positive or negative, it rounds the leftover's size to a whole number of steps and reduces that numerator and the denominator by their GCD. If the reduced fraction equals one, it moves the whole part up or down by one. Otherwise it builds a fraction string. Next it gets feet from the whole inches through UnitConverter.Foot and takes the leftover inches as an absolute value. It then builds the result in one of three ways: one when feet is non-zero, one special case when the whole part is zero and there is no fraction, and one for plain inches.

None of that is hard, but the names hide it. num2 is the whole inches, num3 is the fraction of an inch, num8 is feet, num9 is the remaining inches, text is the fraction text and text2 is the result. The two sign branches also use different names (num4/num5 and num6/num7) for the same roles, which suggests they differ when they don't. I'm renaming the locals to fractionStep, wholeInches, fractionOfInch, fractionText, numerator, divisor, feet, remainingInches and result. That makes the logic readable without touching it.

I'm keeping this to renames only and not folding the two sign branches into one helper, even though they are plainly parallel. Merging them would mean choosing between wholeInches++ and wholeInches--, and passing the sign through. That is a behavioural change hidden inside a readability change, and it is harder to check by eye. The az.aaf calls that supply the separators and suffixes stay as they are, with the same arguments. I'm not going to read those strings or replace them with literals, because their content isn't something I should guess at. The special case that uses denominator * 2U also stays as it is. I'm not judging whether it is right in this change.

On scoping: I can reuse numerator and divisor in both sign branches because they are sibling blocks in C#, so their scopes don't overlap. Nothing in the enclosing method scope uses those names. I need to make sure result, feet and the other new names don't clash with any parameter or field used here. The parameters are inches and rounding, and denominator is already a local, so I think they're clear. denominator is still changed in place by the GCD reduction, and the final zero case reads it after that, exactly as before.

No other code has to change. The method keeps its public signature and only locals are renamed, so callers are not affected. The private Foot(double) overload that follows is left alone. The method calls UnitConverter.Foot with an int, which I assume resolves to a different overload; that is worth a quick check but the rename doesn't touch it.

A test should fix current behaviour before the rename and confirm it after. I'd compare the returned strings for a value with a positive fraction, a negative value with a fraction, a fraction that rounds up to a full inch on each sign, a fraction that rounds down to zero, exactly zero, and values below and above twelve inches. Each should run under more than one rounding setting, so the GCD reduction and the feet split are both exercised. The outputs must match character for character.